The social screen is missing from the main level. Players can't get to the social panel from the hub, because it is never wired up like the other screens, such as the info dialog and shared HUD. It should open and close like the rest of the main-level GUI screens.

In MainLevel's setup, each hub screen is bound as a single instance on the container: TopBarScreen, CubeInfoScreen, SharedHudScreen and InfoDialogController are each bound that way. The same instances are then built into the array of screens handed to the GUI layer. SocialScreen gets neither step, so nothing ever builds it or registers it, and its ShowScreen is never reached. I'll bind SocialScreen as a singleton next to InfoDialogController and add a built instance to the end of that screen array. Constructing it by hand would break the pattern and could leave two copies.

There is a second issue. SocialScreen.ShowScreen currently returns ScreenResult.None after showing SocialPanel. The screen-management code probably treats that as "did not open", so I'll change it to ScreenResult.Opened. A test should check that the social screen resolves to one shared instance and that showing it reports Opened.